The screens read the stage size through the old lowercase `stageWidth` and `stageHeight` members. The stage now exposes these as `StageWidth` and `StageHeight`. Each screen needs to use the new names so the project builds again and backgrounds, panels and centred clips keep sizing themselves to the stage.

In this screen, `OnAddedToStage` calls `bg.SetScreenSize(stage.stageWidth, stage.stageHeight)`. A later handler makes the same call again, after an early return. Several other screens read the same members in the same way: leaderboard backgrounds and bitmap sizing, centring of narrative movie clips, and the swipe offsets for the what's-new panel. The stage type probably now exposes the dimensions as PascalCase `StageWidth`/`StageHeight`, in line with .NET naming. Renaming them in the stage type is what breaks these callers.

I switch each call site to the new names and change nothing else. Adding lowercase aliases back onto the stage would hide the naming drift, not fix it. The values and arithmetic stay the same, so layout should not change. A related rename, `poiData` to `POIData`, touches the narrative screen too. Any remaining lowercase uses across the project still need a search. The check is a clean build plus a quick look at background sizing after resize.